Tapping a link to another article inside an article's detail view rarely opens that article in the app. Podcast and video links are never recognised. Links on the journal library host can crash when the URL is short, or pick up a stale type. Matching links often fall through to the device browser. The type names sent when loading linked articles ("Case study", "Podcast and Video", "Journal") probably do not match the category names used elsewhere. The error log is never set up for this page. Recognised links should open their article in the app, and the browser should be used only when no article matches.

The link handler splits the tapped URL on '/' and looks at index 4, the second path segment. It looks for "guides", "case-studies", or the literal "podcasts - and - videos", or for the journal library host anywhere in the URL. The spaced podcast keyword can never appear in a real URL segment, so podcast and video links never get in. Inside, the switch reads urlArry[4] directly. A journal-host URL with fewer than five parts makes that read go out of range. A journal URL whose fifth part is anything else falls to the default and keeps the previous ArticleTypeName. I want to switch on the host label when the URL contains the journal host, and on urlArry[4] otherwise. That makes the host take precedence and stops the short-URL index read.

The lookup itself is backwards. In both the direct path and the loading callback, the code checks `matchingArticleAuthor != null` before it assigns it. Unless something earlier sets that field, the body can probably never run. So every link ends in the launcher. It also compares against `Link`. The other detail pages are moving to `Url` as the article's address, so I will match on `a.Url == url` too. I will do the FirstOrDefault first, using `?.` on ArticleAuthorListData, and only then test the result. The type labels also need to line up with the categories LinkArticlesVM fetches by: "Case Study", "Video" and "Journals". The sibling detail pages get the same labels, so all of them ask for the same category strings.

Data loading is asynchronous, and that creates a timing problem. Today the final "no match, open browser" check runs even while `viewModel.Isloading` is true. The browser could then open before the data arrives, and the callback might navigate as well. I will guard that final launch with `!viewModel.Isloading`. Inside the callback, once loading finishes, I will either push a new ArticleDetailPage with a one-item collection at index 0, or fall back to the launcher if nothing matched. Then each tap ends in exactly one outcome. The launcher call inside the callback is not awaited, because the handler signature there probably does not allow it. That is worth a look.

Separately, `_errorLog` is handed to LinkArticlesVM but is never assigned in the constructor, so it is probably null. I will resolve ILogService from the same service provider I already use for ArticleDetailVM, building it once instead of calling CreateMauiApp twice. The sibling pages need the same keyword, switch, label, Url-matching and logger fixes, since they share this pattern. The shared model probably also needs a `Url` property, and that still needs a check.

Tests should cover several cases. A URL with a "podcasts-and-videos" segment should resolve to "Video". A short journal-host URL should resolve to "Journals" without throwing. A journal URL with an unrelated fifth segment should still get "Journals". A URL equal to some article's Url should open in the app and not the browser. A URL with no match should open the browser exactly once, both when data is already loaded and when it finishes loading later.